In QuitBox.ShowFirstDayTip, the two local counters holding the signed-weekly day and week counts have names that don't match what they hold. That makes the first-day check hard to read and easy to get wrong. Give them names that match their data, with no change in behavior.

ShowFirstDayTip reads two values from the PlayerData singleton. The first is m_signedWeeklyDayCount, stored in a local called meowtarouCount. The second is the "signedWeeklyWeekCount" entry from GetDataInt, stored in activeCount. The check then fires only when activeCount is 0 and meowtarouCount is 1, which per the comment means the first signed day of the first week. Neither name says this. Why meowtarou was chosen is unclear, and "active" hides that the value is a week counter. A reader has to trace back to the sources to see which number is the day and which is the week.

I will rename them signedDayCount and signedWeekCount so they echo their data sources, and update the condition to signedWeekCount == 0 && signedDayCount == 1. The comparisons, sources and the PlayerPrefs-guarded logic below stay exactly as they are. The locals are scoped to this method, so nothing else needs to change. No new test is needed beyond confirming the first-day prompt still fires in the same case.